ExpiringPair and its interface IExpiringPair use the bare generic parameter names T0 and T1. Those names say nothing about which slot is which, so the signatures are hard to read and IntelliSense gives no hint. The parameters should carry descriptive names that match the existing FirstValue and SecondValue accessors. The sibling generic types in the library are getting the same treatment, so the naming should stay consistent across the public surface. Behaviour must not change.

Today ExpiringPair<T0, T1> stores a firstValue of type T0 and a secondValue of type T1, alongside a lifetime and a createdAt timestamp. Its single-argument constructor chains to the two-argument one with default(T1). The type parameter names appear in the fields, both constructors, FirstValue/SetFirstValue, SecondValue/SetSecondValue, the implemented interface IExpiringPair<T0, T1>, and a doc comment that mentions default(T1). I'm renaming T0 to TFirst and T1 to TSecond. Those names track the accessor names directly. Something like TKey/TValue would suggest dictionary semantics the class doesn't have, since the first value is just called "name" in the constructors.

Renaming a type parameter is source-compatible for callers because they supply type arguments positionally. The arity stays at two, so the CLR type identity and the COM-visible shape don't change either. The interface declaration has to be renamed in the same pass so the two stay aligned. The doc comment referencing default(T1) must be updated as well, or it will point at a parameter that no longer exists. The constructor logic, the 60-second default lifetime and the DateTime.Now timestamp all stay as they are. Nothing new needs testing beyond making sure the project still compiles. An existing test that builds a pair with one argument and checks that SecondValue returns the default is probably worth keeping as a guard that the chained constructor still passes default(TSecond).